The scrolling display control misbehaves in two ways. Setting PrimeiraLetra checks the old position instead of the incoming value, so an out-of-range start letter can slip through while a valid one gets reset. The animation timer also outlives the control after disposal. Both should be fixed.

The PrimeiraLetra setter compares this.PrimeiraLetra, the current position, against Mensagem.Length and then assigns value. That means the guard validates the wrong number. If the current position is in range, any value goes straight to FDisplayProvider, even one past the end of the message. If the current position is already out of range, a perfectly good value is thrown away and the position becomes 0. The check has to use value. The existing rule stays as it is: anything not less than Mensagem.Length wraps to 0. I don't see a check for negative values, so it probably needs a look.

The timer is created locally and wired to Display_OnTimer, and as far as I can tell nothing disposes it. It keeps ticking after the control is gone. Hooking the control's Disposed event to dispose the captured timer keeps that cleanup next to where the timer is created, and I don't need a new field. Tests should set PrimeiraLetra to Mensagem.Length and to a valid index starting from either state, and check that no ticks fire after Dispose.